Opening a report fails with an InvalidCastException whenever the reporter's data items are not exactly a List<List<object>>. Any valid data collection a reporter returns should populate the report view. Report generation should not depend on one concrete list type.

Right now the code builds a ReportViewDocument and sets ReportData to reporter.GetDataItems() through a hard cast to List<List<object>>. A comment above it admits that any other type throws InvalidCastException and relies on the handler further down to report it. So a reporter returning an array, a differently typed list, or some other enumerable makes report creation fail even though its data is fine. The cast is the cause, and the comment just documents the failure as expected behaviour.

I'll drop the cast and the comment and assign GetDataItems() directly. That only compiles if ReportData's declared type accepts what GetDataItems returns. I still need to check that ReportViewDocument.ReportData is declared as a compatible type, for example the same interface or object. I also need to check that code reading ReportData doesn't cast it back to List<List<object>>, or the same failure just moves there. A test should build a report from a reporter whose data is not a List<List<object>> and confirm the document opens with that data intact. A second test should cover the ordinary List<List<object>> case so existing reports still work.